The order list in the order manager is not consistently protected. Adding and inserting take the order lock, but Clear and both Remove overloads change the list without it. OnOrderChanged handlers are also handed the live list on a thread-pool thread, so a handler can see the order change under it or fail while enumerating. Separately, a dish recognised by the AI that is missing from the ERP table crashes when its food type is read. I want every change to the order serialised. Handlers should see a stable snapshot of the order. Unknown dishes should load without throwing.

Right now OrderLock guards only the add and insert paths. Clear calls CommoditieList.Clear() directly. Remove-by-source calls RemoveAll. The single-item Remove does a Find on ID, then either decrements Number or removes the row, all without the lock. OnOrderChangedInvokeAsync starts a task that invokes OnOrderChanged with CommoditieList itself. So a handler running on the pool thread enumerates the same list that another thread may be adding to or clearing. That is a race on List<T>, and it can throw "collection was modified" or show half-done states. The AI dish path builds a Commoditie with erp?.SALE_PRICE ?? 0 but then reads erp.Food_Type unguarded. A dish missing from the ERP table therefore throws a null reference, even though the comment admits the price side already handles null.

The fix for the mutations is to take OrderLock in Clear, in RemoveAll and around the whole find-then-decrement-or-remove in the single Remove. The find and the change must be atomic, or two removers could both find the same row. The early return when the item is null sits inside the lock, which is fine. I keep OnOrderChangedInvokeAsync outside the lock in each case so a handler never runs while the lock is held. RemoveAll's count is captured under the lock and returned as before, so callers that raise a change only on real removals behave the same.

For the notification I could lock around the handler invocation. But that would hold the order lock for as long as arbitrary UI code runs, and it invites deadlock if a handler marshals back to a thread that is waiting on the lock. Instead I take a ToList() copy under the lock inside the task and pass that copy. The copy is shallow: the Commoditie objects are still shared, so a later price edit on an existing row would still show through. Rows added, removed or cleared afterwards will not. Because the copy is taken when the task runs, not when the change is made, a handler may see a slightly later state than the change that triggered it. That is acceptable for a refresh signal. Handlers still have to marshal to their own thread, and the comments on the lock and on the invoke method need updating to say so.

For the ERP null, I use erp?.Food_Type ?? 3. 3 is Commoditie's default food type, and no set meal counts it. The unknown dish then simply stays out of set-meal matching instead of crashing the whole batch. The comment should describe that rather than the throw.

A test should hook OnOrderChanged and keep the list it receives. It then changes the order through a later command that drops a row and asserts that the kept list still holds the earlier rows, e.g. both unit prices, while GetCommoditie reflects the new state. That pins down that handlers get a copy, not the live list. A case for an AI dish absent from the ERP table getting price 0 and food type 3 would also be worth adding if the setup allows it.